The ICD diagnosis grid user control no longer matches the enumerations the rest of the Grouper project now uses. It still refers to the old names for the owning form kinds, the billing type and the outcome of the ICD search, plus a namespace import it does not need. The project does not build as long as these stale references remain. The control should compile against the current enumerations and behave as before: same column header, same highlighting, same Plus-mode numbering, and the same handling of search results in both the main view and the simulation.

The control decides almost everything by switching on `_formen`. One branch casts `_form` to `MainForm`, the other casts it to `Simulation`. It uses that branch to choose the catalog, the add and remove callbacks, the localisation handler and the sorting delegates. It also reads an `EnumAbrechnungsart` from the owner. From that value it labels column 8 "Alt. PEPP" or "Alt. DRG", and `FehlerDrgHervorheben` uses it to check for the "PF" prefix. After an ICD lookup it branches on an `EnumIcdOpsSuche` result. Today all of this uses `EnumFormen.Grouper`, `EnumFormen.Simulierung`, `EnumAbrechnungsart.Psych`, and `EnumIcdOpsSuche.WertGeaendert`, `KeinErsetzen` and `NeueID`.

Those members no longer exist under those names. The neighbouring files point the same way. The OPS grid now uses `Prozeduren.Gueltig`, `OPTag` and `Fabnr`. The main form compares against `EnumSpeichernDialog.Abbrechen` and `NichtNotwendig` and labels its checkbox using `EnumAbrechnungsart.Pepp`. So the current names are `EnumFormen.Hauptanzeige` and `EnumFormen.Simulation`, `EnumAbrechnungsart.Pepp`, and `EnumIcdOpsSuche.Nichts` and `Ausgewaehlt`. The cause is just drift between this control and the enumeration definitions, not a logic error in the control.

I will rename the references to match the definitions. Going the other way, by adding aliases or old-named members to the enums, would keep two spellings alive. It would also split this control from the other files that have already moved to the new names. A mapping layer or casting through integers would hide the mismatch instead of fixing it. The `using Norbemex.Grouper.ICDSearch` import is not needed by anything the control uses, so I drop it rather than keep a reference that may no longer resolve. I still need to confirm that nothing else in the file depends on that namespace.

The search result needs the most care. The old code had two members, `WertGeaendert` and `KeinErsetzen`, that both just returned early. The new enum seems to fold them into a single `Nichts`, so one case label replaces two and the early return stays. `NeueID` becomes `Ausgewaehlt`, which still calls `DiagnoseHinzufuegen`. The main view still passes the row's Fachabteilungsnummer from cell 10, and the simulation passes an empty string. I should check the enum definition to be sure no other member now carries the "leave it alone" meaning. Any such value would fall into the branch that restores the previous code. The fallback where `abrechnungsart` stays 0 for an unknown owner is unchanged. I should also check what member 0 is in the current `EnumAbrechnungsart`, since that decides which header a foreign owner gets. The Plus-mode rule in the row setup still applies only when the owner is the main view and `IsPlus()` is true.

Beyond this file, other places that switch on `EnumFormen` or create this control with a form kind probably need the same renames. So does `MainAnzeigeFunktionen.IcdFuerDataGridViewErmitteln`, which returns the search result. The OPS counterpart and the main form are already being brought in line. I won't touch behaviour in them beyond the names.

Tests should check that column 8 reads "Alt. PEPP" exactly when the owner reports `Pepp` and "Alt. DRG" otherwise. They should check that `FehlerDrgHervorheben` applies the PEPP "PF" check only for `Pepp`. They should also confirm that a `Nichts` search result leaves the grid and case unchanged, while `Ausgewaehlt` adds the diagnosis with the right Fachabteilungsnummer for each owner kind. Mostly, the whole solution has to build again.